The code that applies the default encoding settings and the code that opens documents spell out namespaces in full, such as System.Text.Encoding.UTF8, System.IO.File.ReadAllText and System.IO.Path.GetFileName. Elsewhere in the same code the short forms are already used, for example new UTF8Encoding(false). This mix makes the code noisy and harder to scan. I want these references written in the short form that the rest of the project is moving to. Nothing should change in behaviour: the same encodings must be picked for each setting value, and files must open and decode exactly as they do now.

The constructor-side setup reads Properties.Settings.Default.DefaultEncoding and NewDocEnc and switches on values 0 through 7. The encodings it maps to are ASCII, code page 1252, UTF7, UTF8, a UTF8Encoding built with false, BigEndianUnicode, Unicode and UTF32. Each is reached through the full System.Text.Encoding path. The only exception is case 4, which already writes new UTF8Encoding(false) unqualified. Further down, the two document-opening paths call System.IO.File.ReadAllText with the editor's Encoding, and one of them calls System.IO.Path.GetFileName to get the tab or node name.

There is no functional bug here. The issue is readability and consistency. Case 4 already uses the short form, so the System.Text namespace must already be imported in this file, and the long prefixes on the other cases add nothing. The same cleanup is happening across the other partial files of the form. Those files change System.IO.File.Exists, System.Windows.Forms.DialogResult, System.Media.SystemSounds, System.Diagnostics.Process and System.EventHandler to their short names. This file should match them.

I am choosing to shorten the names and rely on using directives. I am not adding aliases or a helper that maps a setting value to an encoding. The two switch blocks are nearly identical, and a shared mapping would be tempting, but that is a separate refactor. It would widen the change beyond a pure naming pass. For the same reason I am keeping GetEncoding(1252) and the UTF8Encoding(false) instance exactly as they are. That matters because elsewhere the menu code tells UTF-8-without-BOM apart from Encoding.UTF8 by object identity. Creating a fresh UTF8Encoding(false) in case 4 has to stay as it is.

The real risks are name resolution. First, System.IO needs to be imported in this file for File and Path to bind. I still need to check the using block at the top and add System.IO if it is missing. Second, short names can bind to the wrong thing. If the form class or one of its partials has a member named File, Path or Encoding, that member would shadow the type inside these methods. Record has a File property, but it is only reached through rec.File, so it should not interfere. I still need to check the form itself. I also need to confirm that no other imported namespace exposes a Path or File type that would make the reference ambiguous.

Nothing else in this file has to change with it. The other partial files get the same treatment separately. Each of them needs its own using directives for System.IO, System.Media, System.Diagnostics and System.Windows.Forms as applicable, and the build will show whether any are missing.

For verification, the first check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should confirm that each setting value from 0 to 7 still yields the same encoding for both DefaultEncoding and DefaultNewEncoding. It should also confirm that the value-4 encoding is still a distinct object from Encoding.UTF8 with the same code page. Opening a file through both document-opening paths should produce the same text and the same tab name as before.